Button setup in PlayerAnimations uses the throwaway names `but1` and `but2`, so a reader has to follow the child index to learn which button does what. The locals should say which action each button triggers, with no change in behaviour.

In the setup method, the first child of `parent_buttons_animations` gets a listener that toggles the "obnimanie" animator bool, and the second child gets one for "dance". Today the buttons live in `but1` and `but2`. Besides the animator bools in the listeners, the comments above them, "Обниматься" and "Танцевать", are the only hint of their purpose. I want the names to carry that meaning. So the locals become `buttonObnimanie` and `buttonDance`, which match the animator parameter each one controls. This follows the same cleanup going on in other scripts, where names like `but`, `TMP` and `go` are being replaced with descriptive ones.

The variables are local, and each one is used only in its declaration and its single `onClick.AddListener` call, so nothing outside the method can depend on them. The lambdas don't capture the variables, so closure behaviour is untouched. A compile is enough to confirm the change. If anything is worth checking by hand, it's that both buttons still toggle their animations.